After a support ticket has been sent successfully, a later ticket that the bank refuses (for example, one whose description was typed and then cleared) still shows the "تم ارسال البلاغ عن المشكلة بنجاح" success message. A refused ticket should leave the user on the support ticket screen without claiming success.

The support ticket page posts to the TicketInsert endpoint and then checks Login.OK == "OK" to decide whether to show the success message. Login.OK is static, so after one successful ticket it keeps the value "OK". If a later send is refused and never sets Login.OK, the check still passes on the old value and the user wrongly sees success. My fix is to reset Login.OK to "null" right after creating the TicketInsert Uri. That way only the current send can set it to "OK". I'm resetting it here rather than adding other state, since the check already reads this field. I'll also update the comment, which currently warns about the stale value. Other pages that read Login.OK probably have the same problem and still need a look.

The test extends the existing support flow, which already files one successful ticket. It goes back, opens a new ticket, picks product 0, types "الصراف" into Notes and then clears it, and taps send. The test should check that the success text does not appear and that the page is still "== SupportTicket".